In the user invite form, adding a user always yanks focus back to the email box a moment later. If someone has already clicked or tabbed to another control, such as the new user's row or a button, their focus is stolen. The email box should regain focus only when focus went nowhere else.

When a user is added to usersToAdd (guarded by the count staying under limit), the handler schedules a setTimeout of 1 ms that calls _email.Focus() unconditionally. The delay exists so the focus change doesn't bubble back into the event being handled. Because the refocus is unconditional, it overrides wherever the user or the newly rendered UserToInvite moved focus in the meantime, and that is the bug.

I'll keep the deferred timeout, since the bubbling concern still applies. Inside the callback I'll read document.activeElement and refocus _email only when it is null or document.body, which is what the browser reports when nothing meaningful holds focus. I'm not removing the timeout or checking focus synchronously, because focus may settle only after the current event finishes. Nothing else needs to change. A test should confirm that the email box regains focus after an add when focus is on the body, and that it does not take focus from another focused element.